A reservation-card test that adds an arrival flight from the guest grid's flight list repeats by hand everything the flight-card tests already do. It grants the "Flights" rights, sets the code captions, creates a flight company and two airports, and then types the flight card's code, dates, company and airports field by field. If a field name or the setup changes, the copies will drift apart. The wanted outcome is that the reservation test reuses the flight tests' own setup and card filling, so there is only one place to maintain.

In the flight test class, the private Setup starts a TestSession and then does the screen preparation. That preparation sets up the progress dialog, grants "Flights", sets the code captions and stores a company and two airports, and it returns the company and both regions. The new-item helper fills textEdit1, dateEdit1, dateEdit2 and the three SearchLookUpEdits inline before setting the memo. Elsewhere, the reservation-side test copies both pieces: the grant, captions, progress dialog, company/FRA/AYT creation and the region list refresh, and then the same six field assignments on the flight card. It has to avoid Setup because it already has its own session from ReservationEditTests.Start(), and starting another would be wrong.

So I'll split Setup. TestSession.Start() stays in Setup, and everything after it moves into an internal static Airports() that returns the same tuple. Setup then just calls it. The six field assignments go into an internal static Fill(card, code, begin, end, company, from, to). The existing helper calls Fill and still sets memoEdit1 and runs the schedule callback itself, because those belong only to this class's tests. I'm keeping Fill narrow on purpose. Folding the memo or the save click into it would force behaviour on the reservation test, which saves with barButtonItem1 and closes the card on its own.

In the reservation test, the whole block of setup becomes one call to FlightEditTests.Airports(), and the flight-card lambda calls Fill with "XQ 970" and the 2031 dates. I should check that Airports produces the same company code and airports that test depends on, and that it still refreshes regionList. After that, the existing assertions should pass unchanged: the flight is stored and lands on the focused guest's SrcFlightId. I also need both sets of tests to behave exactly as before.